Two problems in the main form. First, opening the purchase-return waybill (ALISIADEIRSALIYESI) currently flags it as a normal document rather than a return, so it is handled like a regular waybill. Second, when the version check fails, the error is not shown to the user. That failure should show a clear message instead.

The handler that opens the purchase-return waybill sets up the static fields of frmTerminalIrsaliye before it creates the form. It sets gelenEvrakTip to 13, evrakTipi to "ALISIADEIRSALIYESI" and girisCikisTipi to "G", but it sets normalIade to "NORMAL". That field probably decides whether the terminal form treats the document as a return, so this form opens as an ordinary waybill. The fix is a single value: "IADE". Other handlers that set these fields may need a look to confirm the values they pair together.

The update check has a try with a finally, but no catch. So a network or parse failure is not reported to the user and may go further up than it should. I am adding a catch for Exception that shows "Versiyon kontrolü yapılamadı." along with ex.Message. The finally block stays as it is, so its cleanup still runs either way. A manual test should open the return form and confirm it is handled as a return. It should also run the version check while offline and confirm the message appears.